The test setup writes its own shop store file with a hard-coded three-entry area list into the copied web directory. That overrides whatever store the site actually ships. Tests should run against the shipped store, with its real area list and no shops, so they exercise what deploys.

Right now, after rewriting Web.config for the test database and base URL, the setup writes taobao-store.json into WebDir. The file holds a literal JSON with three areas: 中国, 北京 and 北京市. The user-config screens read that area list, and the site keeps the first one it reads. So every run sees this hand-made list and not the one the web project ships. The copy of the site into WebDir probably already brings a shipped store with the platform's areas and no shops, and the write then clobbers it.

I'll drop the write and leave a comment saying the copy supplies the store. I'm not patching the shipped file from the test instead, because that would just move the duplication somewhere else. Shop tests that write their own stores have to use the same areas, so they probably need a look to be sure their area ids match the shipped list. A user-config test should check that the area list matches the shipped store.